The particle-channel wrapper files, starting with the one for IParticleChannelMatrix3W, are full of needless casts on null literals and on values that already have the target type. Examples are comparing against a null cast to the interface or to object, returning a null cast to object, and casting the shared marshaler instance to ICustomMarshaler. The casts make a large body of near-identical wrappers harder to read and review. I want them removed across this wrapper and its siblings (NewW, MapW, Point3W, MeshW and the rest) without changing any marshalling behaviour.

Today the conversion helper checks `managed == (Autodesk.Max.IIParticleChannelMatrix3W) null` before it casts `managed.Implementation` to IUnmanagedContainerIParticleChannelMatrix3W. The custom marshaler compares an object against `(object) null`. MarshalNativeToManaged returns `(object) null` or `(object) new IParticleChannelMatrix3W(..., false)`. The static constructor assigns a casted null to `instance`, and the instance getter casts `instance` to ICustomMarshaler on both return paths. Each of these casts is either the identity or an implicit upcast to object or to an interface the class already implements, so the compiler inserts them anyway. They add only noise.

I'll drop the casts and keep every statement in place, including the static constructor's explicit null assignment, so the structure still matches the sibling wrappers line for line. The one spot I want to think about is the equality check in the helper. The parameter there is probably typed as the IIParticleChannelMatrix3W interface, and interfaces can't overload `==`, so comparing with a bare `null` should still be a plain reference check. If the parameter were a class type with a user-defined `operator==`, the bare literal could pick a different overload or become ambiguous. The build will tell me, but I still need to confirm the declared type. The `object` comparison in MarshalManagedToNative is a reference comparison whether or not the cast is there.

The same edit has to go into every sibling wrapper so the generated family stays uniform. A test should show that behaviour is unchanged. Null in should give a null pointer or IntPtr.Zero. A non-null object of the wrong type should still throw InvalidCastException. A zero pointer should give null. A non-zero pointer should give a non-owning wrapper. Repeated calls to the instance getter should return the same object once it exists.